When a saved vehicle check is read back, a stored check type of 3 comes out as Unknown. Only the pre-trip and post-trip values survive. Operational checks should be read back as Operational, so the viewer and other consumers show the right kind of check.

Right now the loader takes the stored integer from results["CheckType"] and maps it by hand. A 1 becomes Pre, a 2 becomes Post, and anything else falls to Unknown. VehicleCheckEntity.VehicleCheckType already has an Operational member, but nothing maps a stored number to it, so an operational check loses its type when it is reloaded. I am assuming the writing side stores Operational as 3. That still needs a check where the entity is serialized, because a mismatch would quietly label checks wrong.

I could cast the integer straight to the enum. I'm keeping the explicit chain instead, because then values the enum doesn't know still become Unknown rather than some undefined enum value. So I add one more branch for 3 and update the comment to say 1, 2 or 3. Values like 0 or 4 should still give Unknown. A test should store a check with type 3, load it back, and assert that Operational comes out. It should also pin that 1 and 2 keep their current mappings and that an unexpected number still yields Unknown.